The cube color plane shows its texture region upside down. The V coordinates it gives the quad's vertices are inverted, so the top of the chosen rectangle lands on the bottom edge in all four directions. The region should appear the right way up in every rotation, and the tests should check that orientation.

In UnitPlaneUtil the rect's y values are clamped and subtracted from 1, turning a top-down rect into bottom-up UV space. After that flip, 1 − yMin is the larger value and marks the top. But the code puts 1 − yMin into vBottom and 1 − yMax into vTop, so the two are swapped. Every direction's layout reads from these same two values, so all four rotations come out vertically mirrored. I'll swap which clamped bound feeds each variable and keep the 1 − conversion. Reordering vertices in each layout would take four edits instead of one. Dropping the flip would break the rect convention callers probably rely on.

The clamp still matters. In the test the rect has yMin 0.5 and height 0.75, so yMax clamps to 1. The V values used are then 0 and 0.5, and only their roles change. The RuleTests layouts hold the old inverted V values, so each one needs its 0 and 0.5 swapped while the U values stay put. The test should check all four directions after SetUV, since they share the corrected bounds.